The MainPage code-behind is hard to read and maintain. The localization manager is used through an alias. Types are written with partial or full namespace prefixes that add nothing. A few one-line wrappers exist only to forward to another method. The set of findings whose rotation has started has a name that does not match its own comment. The generated binding classes have numbered names that say nothing about what they bind. Unused usings are left over. I want all of this cleaned up so the page reads plainly, with no change at all to what users see or do.

MainPage calls the localization helper through an alias, `LocalizedLanguageManager = Pritabex.App.Localization.LanguageManager`. Many type references carry prefixes that the file's namespaces probably already cover: `Domain.VaultItemType.Passkey`, `Security.SecurityFindingLifecycle.*`, `Domain.LoginItem`/`ServerItem`/`SecretKeyItem`, `ViewModels.TagFilterChoice`, `Localization.SecurityFindingLocalization`, and a fully qualified `Microsoft.UI.Xaml.Media.SolidColorBrush` even though `Microsoft.UI.Xaml.Media` is already imported. Nothing is broken, but every call site carries noise, and the alias makes a reader wonder whether a second `LanguageManager` exists somewhere.

The plan is to call `LanguageManager.Text` and `LanguageManager.Format` directly and drop the prefixes. The risk is name resolution. Before I remove the alias, I have to confirm that `Pritabex.App.Localization` is imported for this file, probably through a global using, and that no other `LanguageManager` type is in scope that would make the call ambiguous. `VaultItemType`, `SecurityFindingLifecycle`, `TagFilterChoice` and the item types have the same risk, and I need to check the same things for them. The sibling partial that imports `Pritabex.Domain`, `Pritabex.Application.Accounts` and `Pritabex.App.Localization` also carries aliases for System.Drawing and an `Applications` alias. Those should go too if nothing uses them. Another partial's `OfferFirstRunChecklistAsync` parameter can then be plain `LocalAccountSession`.

There are two wrappers that only forward. `ViewItem(item)` just calls `ShowItemDetailsAsync(item)`. The nested `QrCodeBitmapRenderer.RenderPngAsync` just calls `CreateQrCodeImageAsync`. I could keep them as names that explain intent, but they hide where the work really happens. The QR one sits inside a try/catch that wraps failures in an `InvalidOperationException` with a localized message. So I call `CreateQrCodeImageAsync` directly inside that same try, and the exception filtering (`OutOfMemoryException`, `AccessViolationException` excluded) and the message stay exactly as they are.

The field `_activeCompromisedPasswordFindingHashes` is documented as holding findings whose rotation was started but not yet re-checked. "Active" collides with `SecurityFindingLifecycle.Active`, which means something different. Renaming it to `_rotatedCompromisedPasswordHashes` matches the comment. The rename has to reach every use: the button-label choice, the matching dispatch after the dialog, the `Remove` in the retry path, the `Add` before opening the editor, and the explanatory comment that names the field. The comment says the label choice and the dispatch follow the same order. A rename keeps that pairing intact.

The binding classes are named `MainPage_obj1_Bindings`, `obj39`, `obj44`, `obj57` and `obj152`, which says nothing about their purpose. I'll give them role names: `PageBindings`, `ServerGroupBindings`, `VaultCardBindings`, `VaultRowBindings` and `FrequentLoginBindings`. Each class definition and every construction site must change together. The numeric connection ids passed to `Connect`/`ConnectTemplate` must stay exactly as they are, because they tie each binding to its element. Two doc comments refer to "Filtering UpdateSectionActions" and "MainPage.5's factory", and those get real names. The repeated `new GridLength(1, GridUnitType.Star)` in the location-dialog grids becomes a shared `Star` value. I need to check that it is a `GridLength` member on the page and that no other `Star` symbol shadows it.

This is behaviour-neutral, so the main check is that the build is clean and no name is ambiguous. A test should pin down the compromised-password dialog flow. An ignored finding offers "Ukloni iz preskočenih" and sets the lifecycle back to Active. A finding whose hash was added before rotation offers "Pokušaj ponovo" and runs the re-check, which removes the hash. A resolved finding offers no primary button. It is also worth confirming that the pairing QR still renders and still shows the localized error for invalid input, and that the sidebar bucket labels still come out localized for system buckets.